On macOS, the detected Sims 4 install reports a launcher path that does not point to the real executable. The launcher override is set to just the bundle's executable name, so anything that tries to start or check the game gets a bare file name instead of a path inside the app bundle. The shared-data fallback also points at the .app root rather than its Contents folder. The per-user default location under the home Applications folder is built wrongly, and the "The Sims 4 Legacy Edition" product is not recognised on Windows. All four should resolve correctly so detection and launching work.

Right now InitMac and Create both assign `_launcherOverride = exePath`, where exePath is the bare CFBundleExecutable name, and the launcher getter returns that override ahead of anything computed. The comment even admits it stores just the name. Callers get "The Sims 4" and not a usable path. I will build the full path at the point where the override is set: `Path.Combine(realAppPath, "Contents", "MacOS", exePath)`. That is the standard bundle layout. I only do this when both exePath and realAppPath are non-null, and otherwise leave the override null so the getter falls back to its AppDataPath-based computation. The alternative is to have the getter resolve the name lazily, but then the override would mean two different things. Storing a full path keeps it one thing, and the comment can lose its caveat. Both sites need the identical expression.

In the registry/values path, when sharedDir is missing it falls back to installDir. On macOS installDir is the .app bundle, and the launcher and package checks that follow combine sharedDir directly. So the fallback should be `installDir/Contents` on MacOS, matching how AppDataPath is derived elsewhere. Windows keeps installDir unchanged.

The home-folder default path passes "/Applications/The Sims 4.app" as the second argument to Path.Combine. A rooted second segment discards the first, so the entry just duplicates the system path. Splitting it into "Applications" and "The Sims 4.app" fixes that. Separately, the productName switch has no case for "The Sims 4 Legacy Edition". I will let it fall through to "The Sims 4", whose exe list already includes Bin_LE\TS4.exe. Tests should check that InitMac/Create with a bundle path and an exe name give a launcher under Contents/MacOS, that a null exe name still gives the computed path, that the second default path sits under the user's home, and that the Legacy Edition product name is detected.